An exchange object in the world never trades today. Standing in its trigger and pressing the use key does nothing, much as if it were not there. It should trade on each use-key press while the player is in its trigger, like a lever or door, and stop once the player leaves.

At present `OnTriggerEnter` remembers the `Inventory` at the root of whatever carries an object named "ActionField", storing it in `Inventaire`. Nothing ever calls `Echange` on input, so the trade is never triggered. Nothing ever clears `Inventaire` either, so once set it would stay set for good. I will add a virtual `Update` that calls `Echange` whenever `Inventaire` is set and the `InputC` on that inventory's object reports `isInputDown[4]`. I take that to be the use slot that levers and doors read, though that still needs a look. I will also add an `OnTriggerExit` that sets `Inventaire` back to null for the same "ActionField" name. Reading input in `Update` and gating it on the trigger keeps the object passive, the way the lever and door already work.

I leave the trade rules inside `Echange`. It probably already checks `itemIn`, gives `itemOut` and counts down `howManyTime`. A test should pin down several things. A press with the wanted item trades once. A press without it gives nothing and counts no trade. A press outside the trigger does nothing. Once `howManyTime` reaches zero, further presses stop.